The login info page shows the server and database name taken from the connection string. When the string uses the "Server=…;Database=…" keywords instead of "Data Source"/"Initial Catalog", or the catalog is the last entry with no trailing semicolon, the page prints the whole connection string, password included. It should show only the server and database values, or leave them empty when they cannot be found. The older-database notice has a second fault: it splits the raw database number into digits, which gives the wrong version and fails for numbers below 10. It should show the matching software version.

Both methods that build the login info text pull values out of AppSetting.strConnectionString with Regex.Replace. The pattern wraps the key and value in ".*" on both sides and replaces everything with "$1". That works only when the exact keyword "Data Source" or "Initial Catalog" appears and its value is followed by a ';'. When it does not match, Replace hands back its input unchanged, so world or dbInstanceName becomes the full connection string, credentials and all. The comments above the first copy already say as much. A string written with "Server" and "Database", or one whose catalog entry ends the string, falls straight into that case.

The root cause is that Replace has no way to report a missing match. I want Regex.Match instead, taking Groups[1] only when Success is true and an empty string otherwise. Because of that, a missing key can never leak the rest of the string. I considered handing the string to a connection-string builder, but the code parses it with regexes and I would rather not tie this page to one provider's keyword rules or its exceptions on unknown keys. A tighter pattern is enough here.

For the pattern, I anchor the key at the start of the string or just after a ';', so a keyword that happens to appear inside another value is not picked up. The key accepts the usual server aliases (Data Source, Server, Address, Addr, Network Address) and, for the catalog, Initial Catalog or Database. The value is "[^;]" with surrounding whitespace trimmed, ending at ';' or at the end of the string. For the server I keep the empty-value behaviour: "*?" still allows "Data Source=;" to match with an empty value, and the existing blank check then swaps in the placeholder. For the catalog I keep requiring at least one character, so "Database=;" does not match and the name stays empty rather than becoming the whole string. The comments in the first method need updating to say this, and the second method gets the identical logic so the two pages cannot drift apart.

The second problem sits in the older-database branch. It appends currentDBVersion.ToString().Substring(0, 1) and Substring(1, 1), which treats the database number itself as a software version, so 17 reads as "1.7.x". For a one-digit number Substring(1, 1) runs past the end and throws. The page already maps database versions to software versions through TranslateDBVersionToSoftwareVersion, so I route this through it as well. If the result has more than one character I keep the "first.second" format. Otherwise I print it as is, which removes the out-of-range call.

What stays the same: the blank check and its placeholder, the later version formatting from CLicense.Version, and how these strings are put into the text. Only how world, dbInstanceName and the older-database version are obtained changes.

A test should build a connection string with "Server" and "Database" in place of "Data Source" and "Initial Catalog" and open FLoginInfo in the WrongVersion state. With English selected, it should check that the rich edit text contains the English DatabaseName tag followed by ": EvvaFen2" and does not contain "Password" anywhere. It must restore SetInfoType and the connection string afterwards so other tests are not affected. The other cases are worth covering too if the fixtures allow it: a catalog at the end of the string without ';', an empty "Database=", and a one-digit database version in the older-database notice.